When the player opens evolution for a gadget that has no evolution, such as the Oak Bow, and marks it favourite from its tile's details, the evolution menu throws an error. The menu should list no evolutions, and the gadget should simply become a favourite without any error.

Right now onChangeGadgetStatus only checks gadgetEntry.Gadget.IsFavorite and then indexes CurrentEvolutions[CurrentEvolutionIndex] to call RefreshAutoSelect. Its doc comment admits that it depends on an entry being selected, which the card handler does not. For a gadget with no evolution, the list is probably empty or null. So turning on favourite from the details dialog indexes past the end and throws. I'll guard the whole call: a null entry or gadget, a non-favourite gadget, a null CurrentEvolutions, or a Count not greater than CurrentEvolutionIndex all skip the refresh. With those guards the old comment no longer holds, so I'll drop it. Failing fast elsewhere would still break the user flow, so guarding here is the right place.

A test should boot a player who owns a gadget with no evolution and open it in the evolution screen. It should assert that no evolution entries are active, long-press the details, toggle favourite, and check that the gadget is now favourite and that the host has logged no errors.